In the shop screen, a slot that is on cooldown sometimes shows the wrong purchase count, and the shop can error out when the override data list is shorter than the cooldown list. Each cooldown slot should show the buy count that belongs to its own item id, and should fall back to zero when that item has no override entry.

Right now, when I set up cooldown data, I loop over `_prShopUI.cooltime_datas` with index `i` and match slots by `_slotData.ID`. Then I read the buy count from `_prShopUI.override_datas[i]`. That assumes both arrays line up index for index, and nothing guarantees that. If they are ordered differently, a slot gets another item's buy count. If `override_datas` is shorter or null, it throws. The fix is to look up the override entry by id, not by position.

I'll add a small helper that takes the cooldown entry's id and scans `override_datas`. It skips a null array or null entries and returns the matching `buy_count`, or 0 when nothing matches. A linear scan is fine because these lists are probably small, so building a dictionary isn't worth it. No callers change apart from this one. A test should cover mismatched ordering, a missing override entry returning 0, and a null `override_datas`.